Two spots in the interop glue of Module1 carry casts that add nothing: one when the native app icon handle becomes an IntPtr, and one when a GCHandle is returned from an app-domain token. They clutter the code and may draw compiler warnings. Please drop them, with no change in behaviour.

Right now the icon handle is wrapped as new IntPtr((void*)AppIcon). The comment says ownership stays with the native caller, so all this does is carry a raw pointer value. AppIcon is probably already a pointer type. C# converts any pointer to void* implicitly, so the IntPtr(void*) constructor accepts it without the cast and gets the same bits. In the app-domain helper, the result of GCHandle.FromIntPtr is cast to ValueType before it is returned. The method returns null on the other path, so its return type is probably object. GCHandle is a struct and boxes implicitly on return, so the ValueType cast is also noise.

Removing both casts leaves the generated IL effectively unchanged. The ownership comment still holds, and nothing else needs to change. A test should check that the IntPtr passed on equals the native icon address. It should also check that the returned object unboxes to a GCHandle whose target is the original object, and that a null token still returns null.